Resource lookups in the profile page code (and sibling views) are inconsistent: some silently fall back to a default colour or null when a key is missing. Missing app resources should fail loudly and uniformly, so a wrong or absent colour key is caught, not hidden.

Right now the password validator's BoxViewColor1 is set by trying to read "zircon" from Application.Current.Resources. If that key is missing, it quietly uses Color.Default. The page then renders with a wrong border colour and nothing reports why. The sibling helpers behave differently from each other. Some call TryGetValue and cast the result even when the lookup failed. Others throw a hand-built KeyNotFoundException. I want one behaviour everywhere: index the application dictionary directly and let a missing key throw. That also removes the cast of an unset value.

I'm choosing a direct indexer over keeping TryGetValue with a fallback. A fallback is exactly what hides misconfigured themes. One removed comment claims the indexer skips merged dictionaries loaded from a Source. I still need to check that "zircon" and the other keys resolve through the indexer. The existing comment beside the validator describes the throw as a hazard, so it should be reviewed. A test should build the page with "zircon" defined and assert BoxViewColor1 matches it. It should also assert that a missing key raises instead of defaulting.